Opening the T-SQL pane from the menu item or Ctrl+Alt+8 while it is already open should leave the layout alone. Closing the pane should give the upper tab area back exactly the height it had before opening, so repeated open/close cycles never drift.

Right now open_tsql and close_tsql each set TabControl2.Height to an absolute value worked out from TabControl1's edges minus a 6-pixel gap. Open uses TabControl1.Top and close uses TabControl1.Bottom. Nothing makes that closed value match the height TabControl2 had before opening, so the round trip can drift, probably depending on where TabControl1 sits after anchoring. I would rather have open take TabControl1.Height away from TabControl2 and have close add it back. Then the pair undoes itself exactly.

That change brings a new risk. The menu item and the shortcut call open_tsql even while the pane is showing, and a relative subtraction would shrink TabControl2 every time. So open_tsql has to return early when TabControl1.Visible is already True. That early return also skips moving and resizing TabControl1 again, which is harmless. The test should open the pane, record TabControl2's height, trigger TSQLToolStripMenuItem, check that the height has not changed, and then check that closing restores the original height.